When a cloud upload fails, the error reaches our handling wrapped in a generic aggregate exception, not as the real failure, so users and logs get a vague message in place of the actual cause. This happens when the file upload fails, when saving metadata fails, and when publishing to the shared library fails. Separately, finishing an upload crashes if no completion callback was registered, even though the other callbacks are optional. Errors should surface as their real exception, and an upload with no completion callback should finish cleanly and still show the completion message.

Today the uploader blocks on `_tscFileTask`, `_metadataApi.SetAsync` and `_capturesApi.PublishCapturesAsync` with `.Wait()`. Wait rethrows a faulted or cancelled task as an AggregateException. So `HandleException`, and the catch blocks around metadata and publishing, get that wrapper and not the underlying exception. Anything that reads the message, or checks the exception type, sees the generic outer exception. The completion paths also call `_uploadCompletedCallback.OnUploadComplete()` with no null check. A comment in the code even notes that a completion callback must be set before uploading, so a caller that skips it gets a NullReferenceException right after a successful upload.

I am switching each blocking call to `GetAwaiter().GetResult()`. It still blocks the same way, but it rethrows the task's own exception unwrapped. That keeps the control flow the same: a throw still sends the file-upload failure to `HandleException` and returns early, and metadata and publish errors still land in their existing catch blocks. Only the exception object changes. The alternative is to keep `.Wait()` and unwrap `InnerException` in each catch. That is more code in three places, and it is easy to miss one. Turning the method fully async would mean changing its callers, which is more than this needs. For the callback, I use `?.` in both places where it is invoked, and I drop the comment that required it. The completion message and `ShowUploadCompleted` still run when the callback is null.

The comments that mention Wait need rewording so they describe GetResult. Any catch elsewhere that expects AggregateException from these paths probably needs a look. A test should fault the upload task and check that `HandleException` gets the original exception type, do the same for the metadata and publish failures, and run an upload with no completion callback to check that it completes without throwing and still shows the completion message.